When a user's email contains characters such as "+" (for example anna+it@corp.example), the certificate request that ValteNor sends reaches the cloud server mangled. The stored Tenant_User_Email comes out wrong. Form values should arrive exactly as typed so that cloud enrolment works for such addresses.

Right now ValteNor builds the form body by plain concatenation: "Tenant_User_Email=" + Tenant_User_Email, and the same for X500Name, DomainName, SystemName, UserName, Tenant_ID and Expected_GUID. In a form-encoded body a "+" decodes to a space, so "anna+it@corp.example" is probably stored as "anna it@corp.example". Any "&" or "=" in a name would also split the body into the wrong fields. The fix is to run each value through Uri.EscapeDataString. I leave psw as it is and don't touch it here. While I'm in there, the else-branch that only logs the status should also close WebResp.

The existing test uses "a@corp.example", which has no special characters, so it can't catch this. I'll keep the tenant in a local variable and use "anna+it@corp.example". Then I'll check that user_certreq.json under Machine.Servers/cloud/<tenant>/<ComputerName> contains "Tenant_User_Email": "anna+it@corp.example". The "Status OK received" and PFX import assertions stay.